The Lua binding getters for message data (Get_MessageId, Get_SearchKey, Get_MessageTitle, Get_MessageText, Get_Version) fetch the bound instance with a needless explicit (int) cast on the literal stack index 1. The same redundant cast appears in other binding classes, such as the modal message and material data bindings. It adds noise to code that is mostly boilerplate, makes the call sites look as if a conversion is needed when it is not, and makes the bindings harder to read and compare. Please clean it up so every binding fetches the instance at index 1 in one plain, consistent form.

Each getter in LuaBind_MessageData first checks that argument 1 is a table and raises L_Error if it is not. It then calls CpLuaStackControl.ToInstance(lua, (int)1) and casts the result with "as" to MessageTable.MessageData. After that it pushes the field, with PushInteger for numbers, or PushNil when a string field is null. The literal 1 is already an int, so the (int) cast adds nothing. The compiler resolves the same overload with or without it, and behaviour cannot change. The cost is readability only. A reader may wonder whether ToInstance has an overload that takes some other numeric type, and whether the cast is there to choose between them. It is not.

I'm dropping the cast and keeping everything else as it is. I'm not changing the "as" cast, the IsTable guard, or the nil-for-null string handling. Someone could suggest pulling the guard and the fetch into a shared helper, since the pattern repeats in every getter. I'm not doing that here. It would change error-message construction and call structure across many classes, and this task is a mechanical cleanup. One existing weakness stays as it is: a comment in the material binding notes that "as" yields null for a different bound type, and the next line would then throw. Fixing that is a separate concern.

The same edit has to go into the other binding classes that use this pattern. Those include LuaBind_ModalMessage (Hide, NextButton, BackButton) and LuaBind_MaterialData, and probably more across the project. A search for "ToInstance (lua,(int)1)" should find them all. No new tests are needed for behaviour, because the compiled calls are equivalent. A build plus any existing binding tests should be enough. If someone does want a test, it should check that each getter still returns the field value, or nil for a null string.